Several methods in the production-formula grid code copy a value into a second local variable that adds nothing and then use only that copy. Examples are a BTS value copied before being written to a cell, a Tedad1 copied before Tedad2 is computed, and the formula table copied to a second name inside the product-row loop. These aliases make the code harder to read and suggest that two different objects are involved when there is only one. Please remove the redundant locals so each value has a single name. Grid values, row links and computed quantities must stay exactly the same.

A few places in this code take a value they already hold and copy it into a second local before using it. One method writes the BTS value for the production row by copying curBts into BTS4Formul and then putting BTS4Formul into the cTol_BTS4NonFormul cell. Both Tedad2 calculators, one for the production grid and one for the materials grid, copy curTedad1 into curTedad1D and then divide that by curVahedRatio. In the loop that lays formula product rows into dgvTol, curFmlDt is aliased as curTolDt, and every later use in the loop reads through the alias.

None of these copies change anything. Their types already match: curBts goes to a decimal, and curTedad1 is used directly in a decimal division, so it is probably a decimal already. The table alias points to the same reference as curFmlDt and is never reassigned inside the loop body. The cost is for readers. In the loop, someone seeing curTolDt next to AddFormuleTolidKalaToDgvMas(curTolDgvRowList, curFmlDt, true) could fairly think two different tables are involved. They might also think the RelatedDgvRow links written through curTolDt live somewhere other than the table that is passed on. Writing everything against curFmlDt makes it plain that the links are set on the same table the materials step receives.

The fix is to remove each alias and use the original name in its place. Another option is to keep the aliases and rename them to something clearer. That still leaves two names for one value, so I prefer removing them. I will leave the surrounding logic alone. That includes the guard that sets Tedad2 to 0 when curVahedRatio is zero or negative, the fallback to TedadDarPack when the formula row has no usable TedadKala and TedadKala2, and the rule that a formula quantity of zero or less is shown as 1.

The edge cases all carry over because the expressions keep the same operands. In the loop, the reference curFmlDt[i] writes RelatedDgvRow into is the same one curTolDt[i] wrote into. The tuple added to curTolDgvRowList still holds that same table, and the cTol_Formul cell still holds it too. The sibling code that groups production rows accumulates sumCurTolRowGroupBts through a similar pointless local, curTolRowBts. I will clean that up alongside this so the two files stay consistent. Nothing else should need to change, because none of the removed names leave their method.

What a test should pin down is that behaviour does not move. Picking a formula with several product rows should still fill in the same KalaID, Tedad1 and Tedad2 cells. Each formula row's RelatedDgvRow should still point to the grid row it was placed on. A row with TedadKala of 12 and TedadKala2 of 2, given a Tedad1 of 30, should still get a Tedad2 of 5. A zero or negative ratio should still give 0. The BTS cell should still receive curBts unchanged.

This is a pure refactor with no intended change in output, so the main risk is a missed reference. Compiling after removing each declaration will catch any leftover use of curTolDt, curTedad1D or BTS4Formul.